Adding a watermark to an XPS document and printing it goes wrong in several ways. Printing fails with an InvalidOperationException when the print ticket's media size has no name. The transparency value passed for an image watermark has no effect. Every watermark image leaks a GDI bitmap handle. The watermark rectangle is sized from the rotated image instead of the page dimensions. The last path element of each source page is forced to 200×200, which distorts the page's own content. Watermarking should leave page content alone, honour the transparency setting, and print with any media size.

When a print ticket is present, the per-page loop builds a new PageMediaSize from PageMediaSizeName.Value, Width.Value and Height.Value. In landscape it builds it again from the name plus the page's width and heigth. Those nullable Values throw InvalidOperationException when empty, and custom sizes often carry no name. The old comment even says the values "must be set", but nothing enforces that. For portrait I only need the ticket's existing PageMediaSize, so I can keep it as is and not copy it. For landscape I use the name-plus-size constructor only when PageMediaSizeName.HasValue. Otherwise I use the width/height constructor. The ticket's PageMediaSize can itself be null, so I check that before reading the name. I also assign it back to pt only when it is non-null, so a missing size is never written as null. Orientation handling stays as it is.

ChangeBitmapToImageSource takes an HBITMAP from the GDI+ bitmap and passes it to CreateBitmapSourceFromHBitmap, but never frees it. That leaks one GDI handle per watermark, and on a long document that can exhaust the process's GDI quota. The WPF source copies the pixels, so I can call DeleteObject on the handle right after the conversion and before returning. This needs a gdi32 P/Invoke declaration in the class.

createImageBrush takes nTransparency but only rotates the bitmap. I apply ChangeAlpha to the rotated bitmap with nTransparency / 100 as a float fraction, and it probably already exists in the class. I still need to check that ChangeAlpha expects a 0–1 opacity rather than a transparency, and whether it returns a new bitmap. If it does, the rotated intermediate may also need disposing, so that is worth a look. Converting with 1.0f avoids integer division turning every value below 100 into 0.

In the watermark placement, the rectangle is sized with the waterWidth/waterHeigth returned from the brush. I switch it to the width and heigth already in scope, which probably hold the page dimensions, so the brush fills the intended area. I should confirm what those variables hold at that point. The block that takes the page's last child as a Path and sets it to 200×200 has to go. It runs before the watermark is added, so whenever the last child is a Path it edits the source page's own geometry, which is exactly the corruption being reported. Once it is gone, the page's children are no longer changed before the watermark is added.

Tests should print with a ticket whose media size has no name, in both portrait and landscape, and with a ticket whose PageMediaSize is null. None of these should throw, and landscape pages should carry their own dimensions. A test should check that a source page's final Path keeps its original size after watermarking. A test should check that the watermark's opacity follows the transparency argument. A loop converting many bitmaps should not grow the process's GDI handle count.